Every call to CustomMessage that picks a dialog style should use one clear set of names for it. Today callers use a mix of bare 0/1/2, duplicate aliases, and even CustomMessageButtons values cast to int, so reading or changing a dialog's style is error-prone.

CustomMessage already defines ERROR = 0 and WARNING = 1, plus a private CHOOSE = 2. Alongside them sit CUSTOM_MESSAGE_ERR and CUSTOM_MESSAGE_WARN, which are just aliases of ERROR and WARNING. Callers pick among all of these at random. Some pass literal 0 or 1, and some cast CustomMessageButtons.OK or OKCancel to int. Those casts only work if the enum's underlying values happen to match the dialog kinds, which is probably not intended. I need to check what they evaluate to, because the Attivazione failure and the "Dato non valido" prompt may not be getting the style they look like they ask for. Even the Yes/No helper inside the class passes a literal 2 instead of CHOOSE.

I'm keeping ERROR and WARNING as the only public names. I'm dropping the aliases rather than the originals because most of the page code can use ERROR and WARNING directly. Every caller of the aliases has to switch over, or it won't compile. The same goes for every literal and enum cast: error paths become ERROR and attention prompts become WARNING, and the Yes/No helper uses CHOOSE. A test should confirm that the Yes/No helper still returns Yes only through the Yes button, and that the activation failure dialog now shows the error style.